The fixed-assets panel decides which shop properties to list by comparing against a property state called ZhuGe. That is not one of the property states, which are not rented (NULL), rented (ZuYong) and owned (ZiYou). The panel should list every property that is rented or owned and leave out those that are neither. The listed-price total should still count only owned properties.

Right now, when GuDingZiChanPanel loads its data, it goes through GameDatas.fangChanDatas and creates a PreFangChanItem for each entry whose fangChanZhuangTai is not enFangChanZhuangTai.ZhuGe. The enFangChanZhuangTai enum only has NULL, ZuYong and ZiYou, so this comparison does not name a real state. The state that should be excluded is NULL, meaning neither rented nor owned. Comparing against NULL directly matches the enum's own documentation. NULL is also the zero value, so a FangChanData whose state was never set is treated as unrented and stays off the grid. I think that is the right edge behaviour.

RefreshZiChanZongJi already adds up only ZiYou entries, so its logic can stay as it is. Its comment and the file header both mention ZhuGe, and they need to say NULL instead so they agree with the filter. Other files seem to have the same kind of mismatch between enum members and references, so those call sites probably need the same check. A test should confirm that NULL properties are left off the grid, that ZuYong and ZiYou properties are listed, and that the total includes only the ZiYou listed prices.